The multiline description and notes boxes in several dialogs are typed as DocumentToolbarForm, a name that suggests a toolbar form rather than a plain multiline text box. Across the forms, vertical scrolling is configured inconsistently: sometimes through a ScrollBars property, sometimes through differently named setter methods. Designers should use a clearly named editor control with one consistent way to set scrollbar visibility, so the forms are easier to read and maintain.

Today, TaskDetailsDialog declares and constructs its description field as DocumentToolbarForm. InitializeComponent sets Multiline, Name, Scrollbars, Size and TabIndex on it. It also sets vertical scrolling a second time through a property called ScrollBars. That sits right next to Scrollbars, which differs only in letter case and is easy to misread. Other forms do the same job through SetOleDragDrop, a bare method a(...), SetScrollBars, or SetScrollbarsInternal. The type name hides what the control is, and those member names make it hard to tell which call controls scrolling.

I'm switching the field type and its construction to MultilineTextEditor. The case-only duplicate becomes an explicitly named ScrollBarVisibility property, still set to ScrollBars.Vertical, so the dialog should behave the same. I'll leave the existing Scrollbars assignment alone. A designer-only fix is not enough, because every form that uses this control has to change with it: RewardListForm, DateNoteForm, GoalEditDialog3, ItemEditDialog, FindForm, ExpenseEditForm, and probably others. Otherwise those forms stop compiling. The control itself also needs to expose ScrollBarVisibility, and I still need to check that definition. A test should confirm that the description box still shows a vertical scrollbar and keeps its 488×160 size.